When a headset's analytics record is synced from the local hub up to the cloud, four fields are dropped on the way: FPS drop, the VR device model, the task completion rate and the task skip rate. The cloud copy of the session therefore lacks the performance and task-progress figures that reporting depends on. These four values should reach the cloud exactly as the hub recorded them, the same way device model, session duration and engagement time already do.

The transform that builds a cloud UnityLog from a local VRAnalytics record copies LogID, ClientID, UserPIN, PracticalID, DeviceModel, DeviceName, SessionDuration, EngagementTime, IsModuleCompleted, ModuleID, the crash reports and the location data. A comment there says FPS drop, VR device model, task rates and CreatedOn are not copied in this direction. Nothing stops the first four from being copied. The local record has FpsDrop, VrDeviceModel, TaskCompletionRate and TaskSkipRate, and UnityLog has FPSDrop, VRDeviceModel, TaskCompletionRate and TaskSkipRate. The fix is to assign each one in the initializer next to its neighbours. I keep the comment but narrow it to CreatedOn alone, because I'm not changing how that field is handled here.

The names differ only in casing, so these are plain assignments with no conversion. DeviceModel and VrDeviceModel are separate fields and must not be swapped. I'm not touching how the nested crash and location data are built.

In the activity log test the seeded VRAnalytics record currently only sets DeviceModel "Quest 3" and DeviceName "Headset 2". I'll add FpsDrop 2.5, VrDeviceModel "Quest Pro", TaskCompletionRate 0.75 and TaskSkipRate 0.25, then assert that the pushed UnityLog carries those exact values. Giving the two rates different values, and using a VR model different from DeviceModel, means a swapped or misnamed assignment would fail the test rather than pass by coincidence. The existing checks, that entries end up "S" and the log has no errors, stay in place.